Three behaviours in the venue, reservation and stock code have no tests. A hall booked over several days must count as taken when availability is asked for a range that covers only its first day or only its last day. Deposit and conference deposit percentages saved while the thread culture writes a decimal comma, such as German, must load back with their fraction intact. When a bottle and its case are both on a stock list, counting the bottle must exclude its unapplied sales from the next stock update. A regression in any of these would go unnoticed.

The existing tests in this class cover venue, stock-area and stock-take behaviour. They build their fixtures with helpers such as `Venue.Tag()`, `Venue.NewContact`, `Venue.NewReservation` and `Loaded`, and they run against `Venue.StoreID`. I am adding three facts that use the same helpers. Each one pins a behaviour that broke or could break quietly, because nothing else checks it. No production code changes with these tests, so they describe how the code should already behave, and any one that fails shows me where to look next.

For the hall, I need a conference-type product whose booking runs from 08:00 on one day to 17:00 three days later. Saving a reservation through its normal path checks the hall by adding a time to a date, and the test database does not accept that. So I insert the row straight into `SdReservations` with a sequence-issued ID, the hall's `ProductID`, `DateArrival`, `DateDepart`, `StartTime` and `EndTime`. I leave a comment in the test explaining why. After creating the product and product type I clear `SdlCache.Products` and `SdlCache.ProductTypes`, so that `GetReservationsOnAllProducts` sees the new hall. I then ask for two windows. The first runs from the day before the booking starts to the day after, so only the start falls inside it. The second runs from two days after the start to four days after, so only the end falls inside it. Each window must report a count of exactly 1 for the hall. Those are the two overlap cases a naive range check misses when it requires the booking to sit entirely inside the window.

For the percentages, the risk is a float written or parsed through the current culture. Under a German culture, 12.5 becomes "12,5" and can lose its fraction on the way back. I set `DepositPercentage` to 12.5 and `ConfDepositPercentage` to 7.5, switch the thread culture to de-DE, save, and load into a fresh `SdlVenueInfo`. A try/finally puts the culture and the original percentages back and saves again, because `SdlCache.ActiveVenue` is shared with every other test. I assert the loaded values only after the restore, so a failed assertion on them cannot leave the culture or the venue changed. Both values are exactly representable as floats, so an exact equality check is fair.

For the stock case, I create a bottle as a small stock item and a case whose `SmallUnitsProductID` points at the bottle, then clear the caches. I add both products to a new stock-take schedule. I record one bottle sale from the store as an income transaction through `SaveNewTransaction`, so it has not yet been taken off stock.

Then I save a stock-take recording of 10 for the bottle. The loaded sale must come back with `StockExcluded` set. Otherwise the next stock update would subtract that sale again from a figure that already reflects it. Listing the bottle next to its case is the point of the test. That pairing is where the code could treat the bottle only as a part of its case and skip its own unapplied sales.

Each test names its products with `Venue.Tag()` so runs do not collide. The reservation uses dates about 200 days out so other bookings do not disturb the counts. Beyond these three tests, the only other thing to check is that the `Loaded` helper and `Venue.StoreID` behave as the earlier tests in the class expect.